The resource manager keeps every per-group sprite cache and its "Paths" index under one shared dictionary. If a group is first used with one lookup style (by name, by index, as sprites or as sprite arrays) and later with another, or if a group happens to be named "Paths", the sprite loaders throw an InvalidCastException and the sprite never comes back. Callers should always get their sprite. When the group's slot already holds a different kind of cache, the sprite should simply be loaded and returned without being cached, instead of crashing the game.

Every getter and loader in ResourceManagerIc reads mResources[pGroup] with a hard cast. The by-name sprite getter casts to Dictionary<string,Sprite>, the by-index getter to Dictionary<int,Sprite>, and the two array getters to Dictionary<string,Sprite[]> and Dictionary<int,Sprite[]>. The four loaders that write results back into the cache use the same casts. The comments already admit the problem: one group key can hold only one kind of cache, and the "Paths" structure built near the top of the file lives in the same dictionary as the group caches. Any mismatch therefore throws from inside the sprite lookup itself.

The cause is that the group name is used as the only key for caches of different types, with nothing to tell those types apart. The cleanest fix would be to key the caches by type as well as by group, or to move "Paths" into its own field. That changes how mResources is structured, though, and other code that reads "Paths" or the group entries may depend on the current layout. That would need a look before touching it. A smaller change is to keep the layout and stop trusting the stored type.

So I'm switching each cast to an `as` conversion. In the getters, a null result counts as a cache miss, so the check becomes null-and-contains and the code falls through to loading. In the loaders, the found-list branch uses `as` too. The write of the new sprite, and the write of the dictionary back into mResources, happen only when the result is non-null. That second guard is the important one. If I let a null fall through to creating a fresh dictionary, I would overwrite another kind of cache, or worse, the path index under "Paths", which would break path lookups. Leaving the entry alone keeps the first user of a key as its owner. The later, mismatched style just loads from resources every time and never caches. That costs some performance in a case that used to crash, which is acceptable.

Edge cases: the first use of a key still creates the right dictionary, because ContainsKey is false and the else branch builds a new one, which is never null. A "Paths" group now returns sprites but never caches them, and the index stays intact. The comment in the Paths setup should say that, in place of the vague "would collide" wording. A stored value that is legitimately null would also go down the uncached path, but nothing should store null there. I'm only changing the cache handling, so the loading code that actually produces the sprite stays as it is.

The comments beside the first three getter casts currently say the cast throws or fails. They need rewording to describe the new behaviour, a null result followed by a fresh load, so that readers aren't misled.

A test should cache a sprite under a group by name, then request one by index in the same group. It should assert that a sprite comes back, that no exception is thrown, and that the original name cache still returns its entry. The same test should run for the array variants in both directions. Another test should build the path index, load a sprite with the group "Paths", and check that the sprite is returned and the path index is still readable afterwards.